The unit test for rendering an NPRRawData action as an action string expects the wrong channel text: its trailing number is 0, but the channel built for this test should render as 2. The expected text should match that, so the test checks real behaviour.

The test builds an NPRRawData action, calls AsActionString with a null string by ref, and compares the result to one long expected literal. In that literal the channel token is written as Channel=2 "Parking" 0. The trailing number should be 2, which probably comes from how the test's channel is set up. The serializer is not what needs fixing. Only the test file is touched, so the fix is to correct the expected value, not to change how channels are written. I still need to check the setup earlier in this test to confirm where that trailing value comes from.

Everything else in the literal stays the same: PlateNo with its escaped quotes, the TimeStamp with offset, ZoneRect, Weight=7 and CurBest=true. The follow-up call with MessageClass.ElleviaMatchAction only checks the "@ NPRRawData(PlateNo=" prefix, so it is not affected. The test should pin down the full channel token, including that trailing 2.